Three image-only toolbar buttons, butScan, butNextThumb and butPrevThumb, have their localized resources applied before their display style is set in the designer setup code. Other items in the designer code are typically set up with the display style first. The wanted outcome is for these three buttons to follow that same order, so that the resources are the last word on each button and the designer file stays consistent.

Right now InitializeComponent calls resources.ApplyResources on butScan, butNextThumb and butPrevThumb and only afterwards sets DisplayStyle to ToolStripItemDisplayStyle.Image. That means any DisplayStyle value stored in the resource file for these buttons is overwritten by the hard-coded assignment, and the order differs from how the designer usually emits these statements. I want DisplayStyle set first and ApplyResources called immediately after, before Name and the Click handler. The other statements stay as they are, and Alignment on the two thumb buttons still comes first.

I'm only reordering statements. I'm not moving DisplayStyle into the resx or removing it, because the designer owns this code and would regenerate it anyway. If the resources don't define DisplayStyle, behavior stays the same. If they do, the resource value now wins, and I should probably check the resx to confirm it agrees with Image. A quick check is that all three buttons still render as image-only and still fire their click handlers.